Every stored procedure call in the SQL data access classes (roles, group-role links, documents, audits, distributors and others) passes its own hard-coded 300-second command timeout. To change how long the data layer waits on the database, someone has to find and edit each of these calls by hand, and it is easy to miss one. The wait time should be defined once and used by every call in the SQL layer, so it can be tuned from one place and stays the same across all of them.

Today each data access method in the role class hands the literal 300 as the last argument to SqlHelper.ExecuteNonQuery or SqlHelper.ExecuteDataset. That covers saving a role, finding one, adding and removing group links, the plain and filtered role lists, the user and group lists, the group relation lists and the two data-owner checks. The document, audit and distributor classes follow the same pattern, and the audit class also passes 300 to ExecuteNonQueryAsync. That number is presumably the command timeout in seconds. Nothing ties these copies together. They match only because someone typed the same value each time.

The cause is simply that the value was never named. A slow procedure, or a deployment that wants a shorter or longer limit, means going through dozens of call sites across several files. Any site that is missed quietly keeps the old limit. Such a mismatch is hard to notice, because it only shows up when a query runs long enough to hit it.

I want one named value, COMMAND_TIMEOUT, that every one of these calls reads. These classes already share helpers such as getParameterValue, so they probably derive from a common base. That base is the natural home for the value, because every SQL data class can then use it without qualification. I still need to confirm that each affected class really does inherit from that base. I also considered adding a default timeout inside SqlHelper and dropping the argument altogether. That would change a helper's signature that other code may depend on, and it would hide the timeout from the calls. Keeping the argument and only replacing the literal is the smallest change that fixes the problem. The natural starting value is the current 300, so that no call behaves any differently until someone decides it should.

The change has to be thorough rather than clever. Every call to ExecuteNonQuery, ExecuteDataset and ExecuteNonQueryAsync in the SQL layer gets the named value. Several of these lines in the document and distributor classes end in a stray double semicolon. That is harmless, and I leave it alone to keep this change focused. Other files in the layer change the same way, so I will search the whole layer for any remaining literal 300 passed as a timeout. I also need to make sure no class already declares its own member with the same name, which could shadow or clash with the shared one.

Some edge cases come with a single shared value. If someone later sets it to 0, ADO.NET usually treats that as waiting forever, so it deserves a comment where it is defined. The async audit save uses the same value, so sync and async paths stay consistent. Everything else in these methods stays as it is: the parameters, the procedure names, the handling of empty login names and the null-versus-empty return rules of the list methods.

For tests, the value that matters is what actually reaches the command. With a way to observe the timeout SqlHelper receives, a test can call a few representative methods, such as a role save, a role list and the async audit save, and check that each passes the shared value. A simpler guard is a check that the layer's source contains no literal timeout argument to these helpers. That keeps a new method from bringing back a hard-coded 300.